Many tests give the single-player account "OFF" every permission by writing a raw JSON string into a server copy's groups.json. That string is repeated across files with small differences in group name, spacing and File qualification. Making a copy admin should be one shared, fluent step, so the tests stay consistent and easy to read.

The Server helper here builds a GameProcess and then writes groups.json by hand. It creates a group named "Test" with "OFF" as its only user and a "*" permission, and then it appends the placed prefabs to Maps/Default.bpm. Other tests do the same thing with an "Admin" group name, different whitespace, and sometimes System.IO.File. The behaviour is the same each time, but the text has drifted. I'll add a WithAdmin method on GameProcess that writes the file and returns this, the same way WithPlugin and WithoutNpcs already chain. Then this helper becomes new GameProcess().WithAdmin().

The group name changes from "Test" to "Admin". I'm assuming the server only cares about users and permissions and not the name, but that probably needs checking. The call sites that start the server inline can chain .Start afterwards. The one test that grants admin partway through, while the server is running, can call server.WithAdmin() on its own. The existing tests in this file should still pass unchanged, because they already rely on "OFF" having "*".